In the C#-to-Java converter, elements taken out of collections, such as items[0].Name, d["x"].Name, a var assigned from items[0], or a foreach variable over a list, are not typed. Their properties therefore stay as field accesses instead of becoming getName() calls, and "s += q.Name" can be mistaken for an event. These cases should be typed so the getter calls are emitted correctly.

Today _g3292 looks the name up with _g3305. When no variable comes back, it falls straight to LibraryMemberType, and for something like "items[0]" or "items.get(0)" that gives nothing. There is a second gap: an indexed name can resolve to the collection variable itself, and when that variable has no array part (_g434 is empty) the code still returns the collection's type instead of the element type. I handle both cases in one branch. It clears the outputs, asks LibraryMemberType only when there is no variable, and then, if nothing is typed and the trimmed text ends in "]" or ")", passes it to _g3679._g143 with variable resolution turned on.

That resolution goes in the other direction too. _g143 rewrites ".get(i)" as an indexer and falls back to _g3292 for identifiers, so I need to watch for recursion. It stays bounded because _g143 sends on only plain identifiers or member accesses. For the foreach case, PostConversion has to take the collection from "for (var x : list)". The event check should also reject string or numeric targets. A test should pin items.get(0).getName(), d.get("x").getName(), q.getName(), first.getName(), and that the output has no "event".